The Personal project cannot be started by itself. Each screen, such as the ISO data-entry screen, has to be opened from some other host. Running "Personal.exe screen personnel-number [news title]" should open that screen for that person, with screens named password, agahi, iso, insurance, karaneh, lib and shift. The ISO screen's print-chart menu should also open a window that draws a query's chart under a title. The ISO screen's save, update and delete behaviour must not change. That code should also be easier to find and maintain, apart from the form's field and layout code.

Today frm_DatEntry_ISO is a single, non-partial class. Its file holds the control fields, the SqlText quoting helper, and three button handlers. buttonX2_Click saves a month. It first requires the three grid cells to be non-null and txt_month, txt_Eghdam and txt_Analiz to be non-empty. Then it checks info_Iso through Back_Query for an existing row with the same month_ and des. If none exists, it inserts a positional row of date, preparer, month, objective, the three grid values, action and analysis. buttonX3_Click replaces a month after a Yes/No prompt by deleting and reinserting. buttonX4_Click deletes the month after a confirmation prompt. Each handler clears the grid and the two text boxes after writing or deleting a row.

The project is gaining a Program entry point that constructs frm_DatEntry_ISO from a personnel-number argument, and a frm_chart window for the print-chart menu. With that, this form becomes something the project itself opens and builds on. I want its record logic in its own file, next to whatever other code of this class lives in other files, and kept out of the long field-and-layout file. So I am making the class partial and taking the three handlers out of this file. That needs no changes in the designer wiring, because the event subscriptions refer to the handlers by name, and a partial class resolves them from any of its parts. I am choosing this over a separate helper class. A helper would need access to the private controls (kryptonDataGridView1, txt_month, lbl_Des, txt_Eghdam, txt_Analiz, txt_date, desiner) and to con, which would widen many members for no gain. I am also not inlining the handlers into the new Program or chart code, which have nothing to do with them.

The main risk is that the handlers fail to reappear in exactly one other part of frm_DatEntry_ISO. If no part defines them, the build fails on the event subscriptions. If two parts define them, the duplicate definitions fail the build. Every part must also declare the class partial in the same Personal namespace. SqlText stays private static in this file and remains reachable from the other part. The relocated code also needs the System.Windows.Forms and EventArgs usings.

Some details of behaviour have to carry over exactly. In buttonX2_Click the two text boxes are cleared whether or not the insert succeeded, and the comment says so. The analysis and action boxes start with designer text, so they pass the emptiness check until the user clears them. The duplicate check compares Back_Query's result with the string "0". The error and confirmation messages are Persian text that users already see. The update handler writes grid columns 3 and 4, but the class comment describes a single row of target, achievement and deviation, and the save handler writes only columns 0 to 2. That difference needs a look wherever these handlers end up.

Program also calls other forms with particular constructors: ChangePassword, frm_Agahi, frm_insurance, frm_Price_Karaneh, frm_lib and shift. Whether those constructors exist with those signatures still needs checking. frm_DatEntry_ISO needs a constructor taking the personnel-number string. frm_chart relies on a ConnectionClass exposing ConnectionString, and the print-chart menu handler should open it with the query and title.

A test should pin down the three handlers' behaviour, preferably as a smoke run of the ISO screen against a scratch database. Saving a new month inserts one row and clears the grid. Saving the same month again shows the duplicate-record message. Updating or deleting a month with no row shows the no-record message. Declining either prompt leaves the data untouched. Clicking each button must still reach its handler, which confirms that the event wiring survived the split.